The same loop, copying a camera frame's 16-bit UShort counts into a Single array pixel by pixel, is written out separately in several places: calibration, engine image processing, the focus form and measurement capture. The copies should share one conversion so they cannot drift apart.

In Calibrations, when the frame has a UImageArray, the flat-field path builds an RiImageF from the image and then overwrites every pixel with SetPixel from UImageArray. It does this because the image's Short array stops at 32,767. PMEngine.ProcessCapturedImage, FocusModeForm's ToSingle and the MeasurementSetup capture loop each do the same widening with their own nested loop over GetUpperBound(0) and GetUpperBound(1). I want one Friend helper in the PMEngineCommon module that takes a UShort(,) and returns a Single(,) of the same bounds. Each caller then uses it: the constructor for new images, and ImageArray assignment here.

Assigning a whole array here, instead of calling SetPixel per pixel, depends on the RiImageF built from Image having the same dimensions as UImageArray. That probably holds, but I should check that the ImageArray setter doesn't need anything SetPixel handled. FocusModeForm's private ToSingle goes away. A test should confirm that counts above 32,767, including 65,535, come through as the same Single values, and that the array bounds match.